The test lambdas that answer dialogs in TemplateTests use a bare one-letter parameter, `f`, with an inferred type. This breaks the project's naming convention of `i`-prefixed inputs, `l`-prefixed locals and explicit types. The same style is being brought into line across the test and dialog code. These handlers should read like the rest of the codebase, with a descriptive, typed form parameter. The tests must behave exactly as they do now.

In TemplateTests, the upload test builds a DialogAnswerer from two lambdas written as `Sub(f)`. The first fills Mono's file-dialog combo box and clicks Open. The second calls Answer with "up1". The prompt-save test passes a similar `Sub(f)` next to `DialogAnswerer.Click("Yes")`. Each `f` is inferred as Form because DialogAnswerer takes `Action(Of Form)`. So nothing is broken; the only problem is the name, which breaks the prefix convention. I'm renaming it to `iForm` and declaring it `ByVal iForm As Form`, which is what DialogTests, WebItemTests and DialogAnswerer.Click are getting too.

I could just rename and leave the type inferred. The explicit `As Form` matches how the other handlers are being written and makes the delegate's signature obvious at the call site. Inside the upload lambda, `lBox` comes from iterating `iForm.Controls`, which is non-generic, so it stays typed as Object. That means the `DropDownStyle` access still depends on late binding, as it does today, and I'm leaving it alone. Every use of `f` in the body must become `iForm`, including the `FindButton` call and the Answer calls. Since behaviour doesn't change, I'm not adding a new test. The existing tests should still pass, with `lAnswer.Unexpected` empty and the prompt returning Saved.